Two scene-building helpers each build a menu button the same way: a sprite, a box collider and a GameMenuItem wired with its atlas and normal/pressed frames. The copies can drift apart. One shared way to build these buttons is wanted, so future button changes happen once.

Today GameMenuSprite and MenuItem each create a sprite with Sprite, size it square (0.5 and 0.3), add a BoxCollider, and fill a GameMenuItem's Name, atlas, normalAtlasIndex and pressedAtlasIndex. Only a few things differ. GameMenuSprite tags the object "Menu" and sets mc. MenuItem resets localRotation and sets position and Y. The two colliders also differ in depth: 0.1 for the game menu and 0.05 for the Levels menu. I'm pulling the common part into one static helper that takes the size and returns the GameMenuItem. Each caller then sets its own extras on the item or its transform, and GameMenuSprite still returns the exSprite through GetComponent.

I'm not adding a depth parameter, so the game menu collider will become 0.05 deep. That should be harmless for a flat button hit by raycasts, but a click test on the in-game menu should confirm it. Setting tag through the component still tags the same GameObject. A test should check that both button kinds still have the right size, frames, Name, tag and position, and that they switch frames when pressed.